The usability-state evaluation uses two-letter flag names such as lh, rh, pb, pr, pp, pd and rs. A comment even warns that lh and rh do not mean what the letters suggest. Anyone reading or changing the priority chain has to keep decoding which flag is the remote server, the push connection, the pairing info and so on. I want those conditions to read clearly on their own, without that warning comment. The logic and the resulting states must not change.

The method snapshots seven booleans and then walks an if/else-if chain that sets _currentUsabilityState. The order of the chain sets priority: a server-side disable comes first, then the local listener, then pairing, the button, the remote server and the push channel. The flags have cryptic names. lh holds _rServer.IsLive and rh holds _pushService.IsConnected, which is why a comment warns that the letters are misleading. pd, rs, pr, pp and pb each need a glance back at their initialisers before a branch makes sense. The confusion is in the naming, not the logic.

I'm renaming each local to say what it holds: serverLive, pushConnected, buttonAvailable, hasPairingInfo, hasPairedButton, disabledByServer and localServerListening. With descriptive names, the comment about lh and rh has nothing left to explain, so I'm dropping it. The priority-order comment stays because it still describes the chain. I'm keeping the flags as locals captured up front rather than reading the properties inline in each condition. That keeps one consistent snapshot across all the branches and keeps the change a pure rename. Every initialiser expression and every branch condition stays exactly as it is, only renamed. That includes the null-conditional handling of _userCfgData and the HasValue(true) == true comparison.

The clearer names make one thing plain. The ButtonUnpaired branch requires !hasPairingInfo, but the earlier ApplicationUnpaired branch already catches that case, so ButtonUnpaired can probably never be reached. I'm not changing behaviour here. That branch needs its own look afterwards. A test should pin down the current mapping from flag combinations to states, especially the priority order, so the rename is shown to alter nothing.